In the simulated impedance measurement, the value passed to the result handler as the third argument sits in a local called `temp`. The name says nothing about what it holds, which is the peak's height above the average compliance at ±50 of the peak pressure. It needs a name that states its meaning so the handler call reads clearly, with no change in behaviour.

Right now the code computes maxCompliance minus the mean of the interpolated compliance at peakPressure + 50.0 and peakPressure − 50.0, and stores it in `temp`. Later it hands that to `ih` next to the peak pressure, the compliance relative to equivalentVolume, and downHalfWidth. Among those four arguments, `temp` is the only one whose meaning has to be worked out from the arithmetic, and it sits close to the half-width threshold comment, which makes it easy to mix up with that threshold. It is really a gradient-like measure around the peak, so I'm renaming it `volumeGradient`.

A pure rename is enough. I'm not adding a comment or changing the formula, because the value and its position in the `ih` call stay exactly the same. The rename touches only the declaration and the one use inside the `ih != null` block. No other code changes, and existing tests need no update because the output is identical.